The tests still carry tags from the stages of work they were written in. The test databases have names like "sbo_test_s23_s23mrp_sorclick", and the sales order form has the uid "S23SORC". Across the suite these stage markers (s17, s23, s26, s29) mean nothing to someone reading a test now. We want every test database and form uid named after what the test covers, so the names explain themselves and the tests read consistently.

In the sales order right-click test, the form XML loads a form with uid "S23SORC" and later fetches it with application.Forms.Item("S23SORC"). The database comes from FreshDatabase.MakeWithUserFields under the name "sbo_test_s23_s23mrp_sorclick". The "s23" pieces record when the test was written, not what it checks, and the same kind of prefix shows up in the scheduling, item-pick, tools and client-screen tests. I rename the form uid to "SORC" and the database to "sbo_test_sapmrp_sorclick". The database name then follows an area-plus-subject pattern taken from the test's namespace, CylaLia.ProcessForce.Tests.SapMrp.

The form uid appears twice, once in OrderXml and once in the Forms.Item lookup. Both must change together, or the lookup finds no form. Database names are probably meant to be unique, since each test builds a fresh database. So I need to check that "sbo_test_sapmrp_sorclick" does not clash with the sibling names "sbo_test_sapmrp_line" and "sbo_test_sapmrp_itempick", or with any file not listed here. Form uids such as "SORC" are probably only required to be unique within a single application instance. Even so, I keep them distinct across the suite. I change no data or assertions. Only identifiers move, so the test should go on checking exactly what it checked before: that right-clicking an order line for an item with a bill offers the manufacturing order entries.